In the Teachers Tool screen, the total student count used as the denominator of the progress ratios (such as "3/20") does not match the students actually loaded for the class. It should count every distinct student in the class list, excluding the signed-in teacher.

Right now totalCount takes Context.ClassStudents and keeps only rows whose classUuid equals Context.Header.ActiveClass.ClassId and whose userUuid is not the signed-in profile's PlayerGuid. It then groups by userUuid, so each student counts once. The class filter is the likely cause. Context.ClassStudents is probably already loaded for the active class, which makes the comparison redundant. It can also silently drop rows when the two identifiers don't compare equal, which shrinks the denominator or makes it zero. I could normalise the comparison instead, but if the collection is already scoped to the class, dropping the filter is simpler and removes that failure mode.

I still need to check where ClassStudents is filled and confirm it never holds several classes at once, because otherwise the count would be too high. The teacher exclusion and the per-user grouping stay as they are. A test should show three things. Rows whose classUuid differs in form from ActiveClass.ClassId are still counted. The teacher's own row is left out. A student appearing twice counts once.